The test harness builds a settings file by merging overrides into the bundled defaults. There is no way to simulate a key that is absent from that file. Settings tests need this so they can check that a missing key quietly keeps its default, rather than only covering null or wrongly typed values.

Today the Play constructor loads settings.json from AppContext.BaseDirectory. It overlays each pair from the optional settings JSON onto that object and writes the result to a temp path. An override can set a value or set it to null, but every key from the defaults file always stays present. So the settings test has to fake a bad case such as "rewardedad.minfailures": "3", which exercises the unreadable path, not the missing one.

I'll add an optional missing parameter, defaulting to null, which names a key to drop from the merged object before it is written. Existing callers keep their behaviour. Removal runs after the overrides are applied, so a key can't be both overridden and missing. The settings test should then pass missing: "rewardedad.minfailures" and assert three things: the default of 2 is kept, nothing about that key is logged, and the null key still logs "is unreadable".